The object-layer tests build a small hand-made PDF covering links, missing resources, bookmarks and document info, but embedded file attachments are never exercised. We can't tell whether an attachment can be listed and its file specification inspected, or whether deleting one and saving with unreferenced-object removal really drops the embedded file data from the output. Attachments often carry sizeable payloads, so orphaned file streams left in a saved document would be a real problem. The tests should cover reading an attachment and cleaning it up on save.

MakePdf writes a fixed array of object bodies, one per indirect object, numbered from 1 in array order. The catalog is object 1 and carries a Names dictionary that only has a Dests tree. The page, content stream, outline, link annotation and Info dictionary follow, with Info as object 8. The read test checks the link, the bookmark's named destination and its title. The save test removes the annotation and the Author entry, saves with FPDF_SAVE_FLAG_REMOVE_UNREFERENCED and reloads. Nothing touches attachments.

I'll add an EmbeddedFiles name tree next to Dests in the catalog's Names dictionary, mapping "a.txt" to a Filespec as object 9. That Filespec's EF/F points to an EmbeddedFile stream as object 10 holding five bytes, so its Length is 5. Putting both objects at the end of the array keeps every existing object number unchanged, so the current references (2, 3, 4, 5, 7) stay valid. The offsets list is built as the objects are written, so the xref table and trailer should probably pick up the two extra entries on their own. I still need to check that the trailer's Size comes from the array length and is not hard-coded.

In the read test I want more than a count. Asserting a single entry from EnumerateAttachments, reading UF as "a.txt", and following EF to F to get object number 10 shows that the attachment comes back as the actual file specification dictionary, with its indirect reference intact. It is not just a name.

The save test is the more useful half. I call DeleteAttachment(0) alongside the existing annotation and Author edits, before saving. After reload, GetAttachmentCount should be 0. The key check is that no indirect stream with Type EmbeddedFile survives. Once the name tree entry is gone, neither the filespec nor the stream is reachable from the catalog, so the remove-unreferenced flag should drop them. Checking a count alone would pass even if the payload lingered as an orphan, so I search EnumerateIndirectObjects for a stream whose dictionary has Type EmbeddedFile. The filespec is a plain dictionary, so the IsStream filter skips it. The Info, outline and annotation objects are not streams either. That leaves the page content stream, whose dictionary has no Type, so GetNameValue should return something other than "EmbeddedFile" there rather than fail.

A short comment in the save test explains why the stream is expected to disappear. I'll also update the comment above MakePdf to mention the attached file. No other fixture objects need to change.